After a conversion finishes, the app gives no way to open the result where it sits on disk. Users want to jump from a finished job to its output in the system file manager. On Windows that means Explorer, with the file selected or the folder opened, so they can find what was written.

Today WindowsPlatformServices only answers PrefersReducedMotion through SystemParametersInfo. The job views probably need an IPlatformServices member for revealing a path, which is why JobViewModel is built with the platform services. The macOS and Linux implementations gain a matching RevealInFileManager, so Windows needs one too. Explorer's own command line covers this: "/select," followed by a quoted path highlights a file inside its folder, and a directory is passed plainly so it opens. I quote the path because spaces are common. I prefer this to shelling out through cmd or calling shell COM APIs. The Process returned by Process.Start is disposed at once, since nothing waits on Explorer.

One edge case is a path that no longer exists. That path falls to the /select branch, and Explorer then probably shows some default location rather than failing. Callers may want to check existence first, and ConversionService.Exists could help there. A test could pin the argument string for a file versus a folder, though running Explorer itself is best left to a manual check.